When an establishment is in the ENC for SSR only but has MCO sanitary activity, the MCO specific-activity screen should offer only HORSSSR. Today, once the screen loads the establishment's existing SA entries, the proposed official list is no longer filtered by establishment and shows every code.

In the SA service, `ObtenirLesSA` ensures the SA table exists, then assigns `_listeSAOfficiel = _libelleSrv.ObtenirLibellesOfficiels()` before selecting the SA rows joined to `_libelleSrv.NomTableLibOff`. `ObtenirLibellesSAOfficiel` probably returns a list that was already narrowed to the current establishment. That assignment overwrites it with the raw official list, so the filtering is lost as soon as the screen reads its SA. I still need to check where `_listeSAOfficiel` is first filtered to confirm this.

I keep the call to `ObtenirLibellesOfficiels`, because the SELECT that follows relies on the official-label table, which this call probably loads. I only drop the assignment. Re-filtering right after the assignment would also work, but it would copy the establishment rules into a second place. My test sets `Etat.Etablissement` to SSR-only ENC with `SanitaireMCO` true and builds the service for `ACTSPE_MCO`. It calls `ObtenirLesSA`, then asserts that `ObtenirLibellesSAOfficiel` yields exactly HORSSSR. The call order matters, because the bug only shows after the read.